The chunk-scanning code in the memory sector loop has casts that change nothing, which clutters it and likely trips redundant-cast analyzer warnings. Remove them so the code reads cleanly and builds without that noise, with sector splitting and empty-chunk detection behaving exactly as before.

The loop over a sector works out chunksInSector by dividing memSector.sectorSize by chunkSize and casting the result to uint. It fills chunkBuffer with 0xFF written as (byte)0xFF, and it treats a chunk as empty only when every byte equals (byte)0xFF. Since the result is stored straight into a uint, the division of those two fields is probably already uint, so that cast does nothing. I still need to confirm both field types before dropping it. The byte casts are also pointless. 0xFF is a constant in byte range, so C# converts it implicitly when assigning to a byte. In the comparison, both sides widen to int, so 255 is compared with 255 either way.

This is tidying only. I'm not reworking the loops or the fill logic, even though a whole-buffer fill would be possible, because the aim is zero behaviour change. Matching cleanup in the other files goes in the same pass. The current tests should pin down two things: a 4096-byte sector with 1024-byte chunks still gives 4 chunks, and a buffer of all 0xFF is still flagged empty while a single different byte is not.